The intro-screen scripts use local variable names that break our C# naming conventions. Locals start with an underscore, like `_fader`, `_btn` and `_tap`, and lambda parameters are shouty, like `IS_SKIPPED`. An underscore prefix usually means a field, so these names mislead anyone reading the code. Locals should get plain, descriptive camelCase names, and behaviour must stay exactly the same.

In the intro animation controller, `FadeToAlpha` and `FadeToBlack` each find the FADER object under `IntroHUD.m_MainUI` and store its `TweenTextColor` in a local called `_fader`. They set delay, from and to, reset the tween and enable it. `FadeToBlack` also sets a completion delegate when `fadeEnd` is given. That delegate captures the local, activates its "Text" child and then calls `fadeEnd`. The underscore prefix reads like a field name, but the variable is a method-scoped local. I rename it to `fader` in both methods. I deliberately don't lift it to a cached field or a shared helper: this is a naming cleanup, and changing when the Find happens is outside it.

The one spot that needs care is the closure in `FadeToBlack`. The anonymous delegate must refer to the renamed local, or it won't compile. Since it captures the same variable, runtime behaviour doesn't change. Before renaming I should check that nothing else in the method or class is already called `fader`, so the new name doesn't collide or shadow something. I'm applying the same convention to the sibling intro scripts (buy-level and for-parents dialogs) for consistency. Nothing behavioural needs a new test; a compile check, plus confirming that fade-in, fade-out and the fade-end callback still fire, is enough.